In the Level049Item swap handler, the item saves a copy of `this` into a local variable and only uses it to assign the cell's current item. Nothing else touches that variable, so it adds noise. Tidy the handler without changing how swapping behaves.

In the swap routine on Level049Item, the current row and column go into curRow and curColumn. The code also stores `this` in a local named localItem. It reads the localPosition of this item's own cell and moves the other tile, giving it curRow and curColumn. It then writes localItem into cellsController.cells[row, column].currentItem and calls CheckCombination. The local only ever holds `this`, and `this` cannot be reassigned in a MonoBehaviour method. So the alias captures nothing that could change in between, unlike curRow and curColumn, which do need saving because row and column are updated as part of the swap.

I will delete localItem and assign `this` directly. The rest stays as it is: the saved coordinates, the position handling and the CheckCombination call. There is nothing else to update. A test should confirm that after a drag swap, the cell at the item's new row and column reports this item as currentItem, and that the displaced tile holds the old coordinates.